The controller checks in two places that a resolved file or folder path lies under the projects root or the reports root. One is the image action, the other is the action that lists a folder's records. Each spells out the same two-part containment condition inline. If the allowed roots ever change, someone has to remember to edit both copies. The check should live in one place, and behaviour for callers should stay exactly as it is.

Today the image action builds a path under PROJECTS_PATH, falls back to REPORTS_PATH if that file exists, and then serves the file only if it exists and AnalysisController.IsInsideDirectory accepts it against either root. The listing action further down makes the same check with Directory.Exists. The two containment expressions are identical, so they can drift apart: a third root added to one and not the other would lead to inconsistent access. I'm adding a small private helper, IsInProjectsOrReports, on ProjectController. It takes a path and ORs the two IsInsideDirectory calls. Both call sites will keep their own existence test, File.Exists or Directory.Exists, and then call the helper.

I'm not merging the existence test into the helper, because one site checks for a file and the other for a directory. I'm also not moving this into AnalysisController. The pairing of these two roots is specific to this controller, and the generic IsInsideDirectory should stay as it is. Related files are being tidied the same way: AboutController.IsLocalRequest becomes a static that takes an HttpContext so another controller can share it, and the test helper gains Token. This one is pure consolidation. Tests should confirm that an image under either root is still served, that the record listing still works for both roots, and that a path resolving outside both roots still gets the not-found branch in both actions.